The rule view model can show a rule's local and remote ports and addresses, but it cannot show the rule's protocol. Editing also doesn't start from the rule's current protocol. Users should see the protocol in readable form and have the protocol editor begin from the rule's actual protocol whenever editing starts.

Right now the view model exposes display strings such as the remote address plus port text. When IsEditing turns on, it seeds m_EditLocalPorts, m_EditRemotePorts and m_EditRemoteAddresses from RuleData. Protocol is left out of both. I'll add a read-only Protocol property that passes m_RuleData.Protocol through RuleServices.GetProtocol, so the readable-name mapping stays in one place and isn't duplicated here. On entering edit mode, I'll set ProtocolIndex to the key of the Protocols entry whose Value matches RuleData.Protocol.

The edge case is a protocol value with no entry in Protocols. FirstOrDefault then returns a default pair, so the key is the default. The comment says that case becomes "any", which probably relies on the default key mapping to the any entry; I still need to confirm that against how Protocols is built. I'm assigning through ProtocolIndex rather than a backing field, so its setter may raise a change notification. I should check that the setter doesn't write back to the rule. Tests should pin down two things: re-entering edit mode resets the protocol to the rule's value, and an unknown protocol selects "any".